Setting the message on an NFC NDEF connection does nothing: the setter allocates a buffer and frees it without ever sending anything to the tag. Reading the tag's message also leaks its unmanaged buffer when the native read fails or the data does not parse. Writing a message should reach the tag and read back unchanged, and neither path should leak unmanaged memory.

The Message setter allocates pBuffer, checks it for IntPtr.Zero, then frees it. It never serializes the message or calls nfcWriteNdefMessage, so nothing is written. To fix that I serialize with message.ToByteArray() and copy the bytes to the start of the buffer. The getter reads past mNfcReader.TransferOffset, but NfcapiNdefReader writes whole from offset zero, so I follow that. Data longer than 4096 bytes gets NfcIllegalArgumentException, after freeing the buffer. I should confirm that 4096 matches the allocation size used here. Then I call nfcWriteNdefMessage with (ushort) data.Length, free the buffer, and only then call validateStatus, so a failed write doesn't leak.

The getter has two leaks. validateStatus throws before the buffer is freed on a non-success read, so I free it first when status isn't Success. NdefMessage is built before FreeHGlobal, so a parse failure also leaks. Since data is already an exact managed copy, I free first and construct afterwards. The reader in the other provider file needs the same two fixes. The test should detect an Ultralight tag carrying a text record and check the payload read through the connection. It should then assign a URI message and confirm the same bytes read back.